A fund's short description is saved only when the total cost ratio is also filled in. Enter the description alone and it is silently dropped from the saved file. Text typed into the cost ratio and description boxes is also saved with stray leading or trailing spaces, even though the save routine appears to trim them. Saving also fails when a percentage row has no value in "procenat". Each field should be saved on its own, the text trimmed, and blank percentages skipped, so no user input is lost.

In the save path the code calls Trim() on tbPokazateljUkupnihTroškova.Text and tbFondDescription.Text but discards the result, because strings are immutable. Nothing is trimmed. I'll assign the trimmed value back to each box. The larger bug is that the whole kratak_opis_fonda handling sits inside the block guarded by the pokazatelj_ukupnih_troskova table existing and the cost ratio text being non-empty. A fund that has only a description never gets it into the dataset. I'll close the cost-ratio block and give the description its own block, guarded only by dsProspect.Tables.Contains("kratak_opis_fonda"). Its row-count and empty-text checks stay as they are.

In the total loop, a row whose "total" isn't "True" has its procenat parsed with double.Parse(drow["procenat"].ToString()). For a DBNull that is double.Parse(""), which throws. Rows the user added without a percentage are a likely source. I'll skip DBNull values rather than treat them as zero in some other way, since skipping leaves the sum unchanged either way. There's also a doubled vStatement.EndUpdate() in the EndUpdate sequence. It is probably unbalanced against a single BeginUpdate, so I'll remove one.

Loading has a matching problem in another part of the form. A file without a description leaves the previous fund's text in the box, and that would be saved again under the new fund. The load side has to clear the box first. A test should cover a fund that has a description but no cost ratio. The description must be present in kratak_opis_fonda after saving. Loading another file without that element must leave the box empty.